The Express client's code still lives under the old "Seldelia" namespaces. The product is now called "Omt", and the namespaces should follow that name across the codebase. This file holds the account sign-in result type, and it needs to move with everything else so references keep compiling.

Right now this file declares its type in Dorleren.Seldelia.Express.UI.Sso. It imports models, navigation and Wi-Fi types from the Dorleren.Seldelia.Express namespaces, and Connect DTOs and OAuth types from Dorleren.Seldelia.Networking. The other Sso classes, the Wi-Fi view models, the checkout wizard and the message handler are all moving to Dorleren.Omt. If this file keeps the old names, its usings will no longer resolve, and anything that imports Dorleren.Omt.Express.UI.Sso will not find the sign-in result type. So I rename the namespace declaration and each Seldelia using to its Omt equivalent. I keep the class body and the System usings as they are.

I don't add aliases or a compatibility shim under the old name. The rename has to be consistent across the solution, and leaving duplicates would just blur which name is real. The main things to check are that no leftover Seldelia reference remains anywhere, including XAML and reflection-based or string-based type names, and that the solution builds cleanly. There is no behaviour to test beyond that build.